When a sensor's rate is zero on an axis, for example moving only along x, the owner still gets clamped on the idle axes. Its y or z can be snapped to the sensor's start position as if it were moving in the positive direction. Only axes with an actual positive or negative rate should be limited against the start position. Idle axes should be left alone so objects don't jump sideways.

The clamping block picks a direction per axis with Mathf.Sign(m_rate.x/y/z) == 1 or == -1. If the step would carry the owner past m_startPosition in that direction, it rewrites dp on that axis so the owner lands exactly on the start coordinate. The catch is that Unity's Mathf.Sign returns 1 for zero, not 0. So any axis with a zero rate falls into the positive branch. If the owner sits beyond the start on that axis, dp gets overwritten and the owner is pulled to m_startPosition there, even though nothing should move along it. The negative branch has no such issue, since Mathf.Sign only yields -1 for strictly negative values.

The fix is to test the positive case directly with m_rate.x > 0 (and likewise y, z), which excludes zero. I could switch to System.Math.Sign, which does return 0 for zero. But a plain comparison is clearer and doesn't depend on which Sign is in scope. I'll leave the negative checks as they are because they're already correct. A test should use a rate like (1, 0, 0) with the owner above the start on y and check that dp.y stays unchanged. It should also confirm that positive and negative axes still clamp at the start position.